A resource producer whose container is not assigned on the component in advance does not get the deposit's item type when it starts up. Every producer should take its item type from the nearby deposit automatically, whether or not the container was pre-assigned.

In Awake, the code first looks for a deposit with Physics.OverlapSphere at a 1f radius around the producer. Only after that does it read _myContainer with GetComponent<BasicContainerStandalone>(). The doc comment admits the weakness: whatever the deposit lookup does with the container only works if the field was already assigned on the component. The lookup probably hands the deposit's item type to _myContainer. When the field is not pre-assigned, it is still null at that point, so the container never gets its type, or the call fails.

The fix is to fetch the container at the very start of Awake, before the OverlapSphere loop, and to update the comment to match. The existing order note must still hold: _myManager has to be resolved through GetResourceManager(this) after the deposit is found, so that _singleItemType is set. Moving only the container read leaves that order intact. Requiring inspector assignment instead would be fragile. A test should place a producer with an unassigned container next to a deposit and check that the container ends up with the deposit's item type and that a manager is returned.